The data items in the ZALTETRA.Data layer are hard to work with. Their descriptor methods fill the host structures (data, MC and tariff descriptors, data info) by writing raw bytes at hard-coded offsets. That is unreadable, and any change to a structure would silently corrupt what the host sees. Creating a simple data item also needs the full set of parent, item-type and section arguments. The new ce308/ce208 device module needs to build its data section cleanly. The goal is descriptor code that names each field, with identical output to the host, and a simpler way to create a plain data item from its ID, caption and visibility.

Today `DataItem` fills host structures through pointer casts and byte offsets. In `GetDataDesc` it writes the MC count at offset 0, the tariff count at 4, the variable-period flag as an sbyte at 8, the value type at 9, the period type at 10 and the period count as a ushort at 12. `GetDataInfo` finds the matching entry by reading the first int of each `DATA_INFO`. For fixed-period items it writes the value type at 4, the period type at 5 and the period count at 6. `GetMCDesc` writes a caption at 0 and an MCID at 4. `GetMCInfo` reads the MCID from offset 4 of each `MC_INFO`. `GetTariffDesc` writes the index into the second int and the caption into the first. None of this says what is being written, and nothing ties it to the struct declarations.

I want each of these accesses to go through the named fields: `MCCount`, `TariffCount`, `EditType`, `ValType`, `PeriodType`, `PeriodCount`, `DataID`, `CaptionID`, `MCID` and `TariffID`. The behaviour must stay byte-identical, so the main risk is layout. I still need to check that each of these structs is declared with a layout that puts its fields at exactly the offsets used now. For `DATA_DESC` that means padding at 11 so `PeriodCount` sits at 12. For `DATA_INFO`, `PeriodCount` must sit at 6. For `TARIFF_DESC`, `CaptionID` must come before `TariffID`. The old code wrote the edit flag through an sbyte while the field takes a byte. The value is only ever 0 or 1, so the stored bits do not change.

I am using the named fields rather than introducing offset constants or a helper that marshals through `Marshal.WriteInt32`. The structs already exist as unsafe types that the host interface passes around. Named fields let the compiler keep the code and the layout together, and constants would just move the magic numbers elsewhere. For the same reason I index `pDataInfo[index].DataID` directly instead of casting the element pointer.

The other half is construction. The new ce308 module builds its sections on the shared `Section` class, where tree nodes go through the six-argument `Init`. Plain data items that get attached with `AddItem(item, parentIndex)` receive their parent later through `SetParentID`, so they only need an ID, a caption and visibility up front. I am adding a three-argument constructor that calls a matching three-argument `Init`. I need to confirm that this overload exists on the base item and sets sensible defaults for item type and section type. If it does not, it has to be added alongside. The existing six-argument constructor stays as it is.

A test should pin down the layout equivalence. Call `GetDataDesc`, `GetMCDesc` and `GetTariffDesc` on a populated item into zeroed buffers and compare the bytes against the old offset expectations. The fixed-period `GetDataInfo` case deserves the same check, with the ID located at a non-zero index. `GetMCInfo` should dispatch to the right MC from the field value. A separate check should confirm that an item created with the short constructor reports the given ID and caption, and can be added to a section under a parent index.